This screen, like much of the game code, still reaches into child clips and components through older, project-specific helper names such as getChild, GetCmp and FindChild. Those duplicate what the engine's own display and GameObject APIs already offer, and having two vocabularies for the same lookup makes the code harder to read and keep consistent. The screen should use the engine's standard child-by-name and component lookups, and it should show, label and scale everything exactly as it does today.

When the screen is set up, it looks up the info0 to info3 clips on content, the gift clip on battlePassImage and the EffectStars clip on stars, all through getChild<MovieClip>(name). In the hide/cleanup path it fetches the BattlepassCmp through GameObject.GetCmp. These are the same operations the engine exposes as GetChildByName and GetComponent, and other screens, such as the lottery wheel, are being moved off FindChild onto GetChildByName in the same sweep. I want one naming scheme across the codebase, so every lookup here switches to the engine calls. The surrounding logic stays as it is: frame selection from infoUsed, the 0.8 font factor on the gift label, the gift label text set to the price amount times 100 truncated toward zero, and the star scaling measured on frame 1.

I could have left getChild and GetCmp in place as thin forwarding wrappers. That still leaves two names for one thing, though, and the wrappers are what I want to get rid of. The real risk is semantic drift. I still need to check that GetChildByName searches the same scope as getChild (direct children rather than a deep search), and that it behaves the same when a name is missing. The code here does not null-check these clips before calling gotoAndStop or indirectChild. GetComponent must return null when BattlepassCmp is absent, because the limited-time-offer branch is guarded by `com != null`. indirectChild is not touched here, and whether it belongs to the same family of helpers needs a look.

A test should open this screen and pin down three things: the info clips land on the frames from infoUsed, a price of "2.5" renders as 250, and a 200-wide holder with a 100-wide effect gives scaleX 2. It should also check that hiding with and without a BattlepassCmp attached still takes the right branch.